The construction item's builder and sage occupation labels read the current player's main city through `apg.Current`. Everywhere else the current player is reached as `Player.Current`. These labels should use that same, consistently named accessor so the code is clearer and stays in step with the rest of the UI.

For the MainCity and Academy categories, the switch in ConstructionItem fills m_TimeLabel from the "UI_BuilderOccupationRatio" localized string. It formats that string with the available and total counts: AvailableBuilderCount and BuilderCount for MainCity, AvailableSageCount and SageCount for Academy. All four values come from apg.Current.MainCity. The name apg is unclear. Other code, such as MailItem, reaches the current player through Player.Current, so I am pointing these four reads at Player.Current.MainCity. I am not adding a local or an alias, so the expressions stay as direct as they are now.

The behaviour should not change. The format string, the argument order and the returnValue = true path all stay the same. I still need to confirm that Player.Current exposes MainCity with these four count properties. I also need to check the rest of the project for other apg.Current references that should move in the same sweep, since calls in related files are being renamed alongside this one. A test should check that each category produces the same label text as it does today.